The level 15 test fixture places the piano's floor object at y = -3, which no longer matches where the piano sits in the real level. That puts the piano out of its expected spot relative to the valve and its shadow, so the test no longer matches the game. The floor needs to sit slightly higher. The level 24 setup is also hard to follow without explanation and should be clarified.

In Level015 the piano art is parented to a "Floor" object made with Obj at (1, -3). The piano then gets an art offset of (0, -1.29) with a 1.5 by 1 size. The valve at (-1.2, -1.5) and the shadow at (-1.2, -1.6) refer to that piano, so the floor's y sets where the piano rests relative to them. The fix is to raise the floor to -2.5f and leave the piano's local offset and size alone. That way the whole piano group moves together and keeps its internal layout. The valve and shadow stay where they are. I still need to check that the level 15 scene really places the floor near -2.5. A test run should then confirm that the valve interaction still reaches the piano as expected.

Level 24 needs no behaviour change, only explanation. The keypad's Button onClick is wired to keys.ShowKeyboard because the level's own scripts probably never open the keyboard, and a reader could otherwise think that wiring is extra. Right after Load(24) the test also taps the RateDialog's LaterButton with no context. I'll add one comment saying the rate dialog appears at this level and one explaining the Button wiring.